The proxy-handling tests fetch proxies through their own helper on the shared test base instead of the way game code does. I want them to look proxies up through the game's normal access path, so the tests exercise real lookup behaviour and the base class carries less duplication.

Right now every job test in this suite, HeroTrialJobTests included, calls the base-class helper Proxy<T>(NAME) on ClientProxyTestBase to reach a proxy after Deliver has run. Game code reaches the same proxies through Game.GetProxy<T>(NAME). The helper probably just wraps that call or repeats its logic, which gives the tests a second lookup path that can drift from the real one. Changing only one test file would leave the helper in use everywhere else and keep the duplicate alive, so I'm switching every caller to Game.GetProxy.

This affects the hero trial, lottery, player, tower, relics, hero, turntable, magical box and rank tests. The reflection setup that writes mPlayerBaseInfo on PlayerProxy needs the same switch. Once no caller is left I still need to check whether Proxy<T> can be deleted from the base class. Nothing being asserted changes, so the existing assertions stay as they are. I'll confirm the switch is correct by running the suite and checking that it still passes.